The net connector code is hard to read and easy to misread. Some identifiers are misspelled ("Regiser", "Avait"). In the profile-string parser, the local variables holding character 7 and character 6 are named for the wrong things: one is called a "side", yet it fills the Photon multiplayer id, and the one named "Photon" fills the TNet port id. The city field is read into a variable with a generic name, and the padding helpers use a meaningless loop bound. Please clean up these names so they match what the values are. Behaviour, including the packed profile format, must not change.

The connector keeps a timestamp of the last automatch registration attempt. NeedAutomachRegister uses it to retry every 2 seconds until the "registered" feedback arrives, and the state switch resets it to 0. The field is spelled tAutomachRegiserLast. The send-move timeout logic calls GetSendMoveAvaitFail three times: first to unsuspend transports 5 seconds before send_move_respond_max, then to report engine failure at send_move_respond_max, and last to switch to backup after the backup timeout. "Avait" is meant to be "Await". Neither typo is a bug, but both make the code awkward to search and read.

The more serious problem is in the profile parser. It takes character 7 into sSideRaw and parses it into pdata.photon_multiplayer_id. It takes character 6 into sPhoton and parses it into pdata.self_tnet_port_id. Anyone reading the variable names would think the fields are swapped, or that a side value lives at offset 7. The comment above those substrings warns that the offsets are fixed and both ends of the format must change together. A misleading name is exactly what could tempt someone to "fix" an offset and break compatibility. I will rename them sPhotonPort and sTnetPort after the fields they feed, and I will leave the Substring offsets and the TryParse targets exactly as they are. Likewise, name_str actually holds the city (characters 55 onward, 15 wide, trimmed), so I will call it sCity. I will rename flagCode_s to sFlagCode so it matches the existing sLatitude and sLongitude style.

In the two padding helpers, az is the count of characters still needed: spaces appended on the right in one, zeros prepended in the other. Calling it missing says what it is. I also considered leaving the sender-uniq helper alone, but its temporary variable adds nothing, so I will return the substring directly. The null return for names shorter than 8 characters and the throw on a null name_raw stay as they are. I am not going to rewrite the padding loops with PadRight or PadLeft, even though the code invites it. The zero-pad helper computes a possibly negative count and simply skips the loop. I would need to check that every caller agrees with the built-ins on edge cases such as negative values, and that goes beyond a rename.

Both renamed members are private, so the compiler will catch any in-file reference I miss. Still, I should grep the project for the old strings in case anything refers to them by name, such as SendMessage, Invoke or a serialized field. tAutomachRegiserLast is a private non-serialized long, so Unity's inspector should not hold a value for it, but that is worth a quick check too. The public RFC call in DoAutomachRegister and the pdata field names stay unchanged, so no other file should need edits.

The edge cases are all about preserving the existing behaviour. The length guard at more than 85 characters still decides whether city, flag, coordinates and gender are read. A profile of 86 or 87 characters still leaves the later field at 0. The gender decrement is untouched.

A test should build a packed profile string with distinct digits at positions 6 and 7. It should assert that position 7 lands in photon_multiplayer_id and position 6 in self_tnet_port_id, and that the city and flag code come back trimmed. It should check that an 85-character string skips the optional block. Finally, it should confirm the padding helpers still give "0087" for 87 at width 4 and right-pad short strings with spaces.